When the cross-promotion config sets the update type to "another app" (type 4) but leaves that app's id empty, the home screen should open no update dialog. It should not stall either: the daily reward wheel must still follow as usual.

The J31 test writes a saved cross_config copied from the bundled wordScape/Config/cross_config.json. It sets "update.type" to 4, whose "anotherapp" entry is empty in that config. For this case the home flow probably either opens an UpdateDialog pointing at nothing or breaks the chain of home dialogs, so MultiplyWheel never appears. The guard belongs where the update type is read. An empty target app for type 4 should count as "no update" and fall through to the next step of the home flow. Dropping type 4 entirely would also hide legitimate cross-promotions that do have an app id.

The test should pin two things in the home "show" output: no "UpdateDialog", and a "MultiplyWheel" present, proving the daily reward still runs. I still need to check how the update handler moves on to the next dialog, so that skipping does not leave that step waiting. Other types with missing data may deserve the same check.